The note explaining why the owner cheque list is cleared only after a successful save sits beside the final `return 1;`, far from where the clearing happens. Readers may misread its purpose. It should sit directly at the clear so the intent is obvious.

In the save path, `lstSaveCheckOwner.Clear()` runs inside a block, right after `btnSaveToClose` and `splbtnPrint` are re-enabled. The comment that explains the policy is further down, just before `return 1;`. It says the list is cleared only after a successful save, and that failure codes and early returns keep it so the duplicate-cheque check can run again. In that position it reads as if it describes the return, not the clear. Someone editing the clear could miss it entirely.

I will move the comment so it sits immediately above `lstSaveCheckOwner.Clear()`. The text stays the same except that "the early returns above" becomes "the early returns", since they are no longer above it. I considered rewording the comment more heavily, but the explanation is already correct. The change touches comments only, so runtime behaviour does not change and no new test is needed. A successful build is enough to confirm it.